The countdown formatter in the pet menu, SetLeftTimes, stores the day, hour, minute and second parts of the remaining time in variables called num, num2, num3 and num4. That makes the method hard to read, and it is easy to mix up which value goes with which unit suffix. Rename them so each one states its unit, and keep the displayed text exactly as it is now.

SetLeftTimes takes a second count and splits it into days (divide by 86400), hours (3600), minutes (60) and leftover seconds. Each unit adds its suffix, 天, 小时, 分 or 秒. The day part is colored green when it is 3 or more and orange otherwise. An hours-only string is red. After the day part the method returns early with at most one more unit, and after the hour part it returns early once str is not empty. The logic is fine. The trouble is that num through num4 hide which unit each value holds, so a reader has to work it out from the divisors. The hour branch also checks num > 0, which only makes sense once you know num is the day count.

I'll rename them day, hour, minute and second, local only. I'm deliberately not changing anything else. The early returns, the color tags and the 3-day threshold all stay as they are, and I won't pull the divisors out into constants, so reviewing this stays a pure rename check. Since these are method locals, no caller needs to change. A test should fix the output across the boundaries and confirm it is unchanged: 0 seconds gives an empty string, pure seconds, minutes plus seconds, hours only in red, 2 days in orange with hours, and 3 days in green with hours.